Binding a command to the long-press effect's attached Command property from XAML does not work, while CommandParameter, which follows the usual naming pattern, does. Long-press commands should be bindable from XAML so views can react to long presses through their view models.

LongPressedEffect registers its command attached property with the name "Command", but it stores it in a static field that is also called Command. Xamarin.Forms looks up an attached property named X in XAML by finding a static BindableProperty field named XProperty. With no CommandProperty field, the XAML parser probably cannot treat LongPressedEffect.Command as bindable, so a {Binding} on it fails. CommandParameterProperty already has the right name, which is why the two behave differently.

The fix is to rename the field to CommandProperty. The registered name "Command" stays the same, and GetCommand/SetCommand keep their signatures and only use the new field. That leaves existing callers of those accessors unaffected. Any code that refers to LongPressedEffect.Command as a field directly, such as platform effect implementations, still needs a look and an update. The doc comment on CommandParameterProperty should name the renamed field. A test should bind a command in XAML through the attached property, check that GetCommand returns that bound instance, and check that it runs on a long press.